A thin divider line sits between the panel's scrolling content and the news row in the chart trader panel, and it should go: it adds clutter and serves no purpose. Taking it out must not shift the other parts. The news row should keep its place and the rows should stay in the same order, so the content grid, the collapse button and the footer land where they do today. Every part the indicator attaches to the chart trader grid also needs to carry the marker the row-collapsing logic recognises, so those parts stay visible and are not collapsed along with the chart trader's own rows.

Today `AttachPanelPart` returns early when either the part or the row is null. Otherwise it adds the row to `HeaderGrid`, places the part in that row across all columns, tags it with the `PanelAttachTag` constant, makes it visible and adds it as a child. The build attaches, in order, `HeaderBorder`, `ContentScroller`, `panelRule`, `ContentGrid`, `CollapseButton` and `FooterBorder` to their rows. `panelRule` is a 3-pixel `Border` painted with the divider brush, and it is the line I want gone.

If I only stopped creating `panelRule`, `AttachPanelPart` would receive null and return before adding `NewsRowSecond`. The row would be missing from `RowDefinitions`, and every later part would get a different index from `IndexOf`. So I am changing `AttachPanelPart` to bail out only when the row is null. It will always add the row and return afterwards if the part is null. Then the build can pass null for `NewsRowSecond`, and the empty row keeps the layout slot. That is simpler than dropping the row, which the cleanup loop still lists, or filling it with an invisible placeholder element. With the rule gone, the field, its creation, its entry in the removal array and its reset to null all go too. `NewsRowSecond` itself stays in the row cleanup loop, so it is still removed on teardown.

The tag is the other point. The collapsing code, `CollapseOtherRows`, is meant to leave the indicator's own parts alone. I am setting the tag from `UiStrings.nm()` instead of the private constant, and I am removing the constant. My understanding is that `CollapseOtherRows` compares against that same value, so both sides use one source. I still need to check that it really reads `UiStrings.nm()` and that nothing else depends on the old literal. The name `nm` is unclear, so I am adding a short comment at the assignment saying what the tag is for.

For edge cases: a null row still returns without touching anything. Calling `AttachPanelPart` repeatedly with a null part must not add the row twice, and the `Contains` check already covers that. Teardown must not assume a child sits in `NewsRowSecond`. The removal loop only touches non-null parts, so that holds.

A test should build the panel and then check four things: `HeaderGrid` holds all six rows in the expected order, `ContentGrid` sits at the index of `NewsRowThird`, no 3-pixel divider border is among the children, and every attached part carries the tag that `CollapseOtherRows` skips. After teardown, none of the rows or parts should remain in the grid.